Saving an application-scoped setting through the writable settings provider writes an override to the settings file even when the new value equals the value the setting already has, such as its default. Unchanged values should be skipped so the file holds only real overrides.

The provider already tries to skip unchanged values. It looks up the matching SettingsPropertyValue in userValues and continues when its PropertyValue equals the incoming one. However, that check uses ==, and on two object-typed values this is reference equality. For a value type like int, the current value and the new value are separate boxed objects. So a Port of 7 never matches a Port of 7, and the provider writes an override anyway. Strings could probably slip through the same way when they are not the same instance. Switching to object.Equals compares by value and also handles null on either side, with no special cases per type.

In the existing override test, I give Port a DefaultValue of "7". Before saving 9002, I first save 7 and assert that the file does not contain "Port". The existing read-back of 9002 then confirms that real changes are still written.